In the game HUD, the helper that draws the console image is named as if it aligned the image to the bottom-right corner. It actually places the image at the top-left of the screen. The misleading name invites wrong use and confusion. It should be renamed to match what it does, with no change in behaviour.

`DrawImageBottomRightAligned` builds a `GUI.Label` rect at (-5, -3) with the image's own width and height. That anchors the texture near the screen's top-left corner, slightly offset off-screen, and never uses the screen size the way a bottom-right alignment would need to. `OnGUI` calls it for `gameConsoleImage`, and the level and can labels are then laid out at fixed small coordinates near the top. So the top-left placement is the real behaviour, and only the name is wrong.

I could change the rect to truly align bottom-right, but that would move the console away from the labels painted over it. So I'm renaming it to `DrawImageTopLeftAligned` and keeping the rect exactly as it is. The method is public, so other scripts might call the old name, and I still need to search the project for callers. Nothing changes at runtime, so a quick visual check that the console still renders in the same place is enough.